When a payroll has a debit movement such as a salary advance, the advance is recorded as a deduction line but is left out of the month's total deductions. As a result, net pay is overstated by the amount of the advance. The total deductions should include these movement debits alongside absence deductions, social security and IRT, so that net pay is correct. We also need a test that fixes the expected figures for a simple case.

In the salary calculation, debit movements get their own line with Desconto set to the movement value. The final total is num8 = num13 + num5 + num7 + num10, and the comment there admits num10 is still 0 at that point. That means the advance lowers the tax bases but never reaches TotalDesconto or Liquido. The smallest fix is to accumulate double2 into num10 in the debit branch. The sum then already carries it, and I only need to correct the comment. I am not adding another accumulator or a second loop over the movements, because num10 is clearly meant for this role. Credit movements should stay out of num10, and nothing here stops the net from going negative, so that behaviour is unchanged.

The test follows the existing pattern. It registers the IRT table, hires someone at 104000 and scales a day with a full shift clocked in and out so there are no absences. It inserts the salary and attaches a 3000 DEBITO movement under a fresh category. Going by the figures written in the test's own comment, SS is 3% of (104000 − 3000) = 3030. IRT is 10% of (104000 − 3030 − 70000) + 3000 = 6097. Total deductions are then 3030 + 6097 + 3000 = 12127 and net pay is 91873. I assert both with two-decimal precision so the advance clearly counts exactly once.